When an RPC message arrives, every type name it carries for an object slot is resolved to whatever type it names. The decoder should only accept types it has reason to expect: the library's own types, plain .NET values and collections of them, the parameter and return types of the configured services and proxies, and the types listed in the options' known-type lists. Any other name should be refused. Results built with LINQ, such as a Select, must still travel. They should arrive as ordinary arrays that the receiver reads into the declared collection type.

Right now the factory keeps one static `Settings` with `TypeNameHandling.Auto` and only the `DynamicPropertiesConverter`, plus a static serializer built from it. Both `Decode` and the static `ConvertTo` go through these. No serialization binder is set, so Json.NET's default binder resolves any `$type` a peer sends to any type it can load, and that type is then used to build the object. The static design is the real obstacle. What counts as expected depends on the `RpcOptions`, meaning its inbound and outbound contracts and its encoder and decoder known-type lists, and a static settings object cannot see any of that.

So I'm making the settings and serializer per-instance fields and adding a constructor that takes `RpcOptions`. The old two-argument constructor forwards with null. Once the factory is per-instance, `ConvertTo` has to become an instance method. Its callers then change too: argument conversion in the connection, the proxy's sync return path and `CastAsync`, and the fault conversion in the client. Each of them reaches the factory through the owner's `EncodersFactory`. That factory is built with the options wherever it is created lazily or by `CreateDefaultEncodersFactory`. Any other code that still refers to the removed static `Settings` or calls `ConvertTo` statically also needs a look.

The check itself is a private binder derived from `DefaultSerializationBinder`. It lets the base class resolve the name and then tests the result. A type that fails throws a `JsonSerializationException` that names the type, so nothing is instantiated from it. A type is accepted if the options list it. Listed types are the known-type lists and every parameter and return type of the operations that `RpcService.GetOperations` returns for the inbound and outbound contract types, with `Task<T>` unwrapped to `T`. Arrays are accepted when their element type is. Closed generics are accepted when both the definition and every argument are known. Anything else has to come from the library's assembly, or from the framework assemblies (those of `object`, `Uri` and `HashSet<>`) and also be a primitive, an enum, a string, a `Uri`, a value type in `System`, or something in `System.Collections.Generic`. I prefer deriving the list from the contracts over requiring users to register every type. Services already declare what they exchange, and the explicit lists cover polymorphic cases.

Restricting names breaks one thing that works today. A LINQ iterator passed as an argument or returned as a result gets its private iterator type written as `$type`, and the binder would refuse that type on the other side. A write-only converter for `IEnumerable` types in the `System.Linq` namespace writes them as plain arrays, serializing each element against the sequence's `IEnumerable<T>` element type. The receiver then converts the JArray into the declared parameter type through `ConvertTo`.

There are a few edge cases. With null options only library and framework types pass. Nested generic arguments recurse. An open generic definition such as `List<>` passes through the namespace rule. `IsListed` walks the contracts on every bind, which costs something but stays correct if the options change after the factory is built. Separately, the client now keeps its own inspectors and falls back to the options', and the connection reads them from the owner. That way a hub client and hub server sharing one `RpcOptions` don't overwrite each other's inspectors.

Tests should cover these cases. A message whose `$type` names an unlisted type fails to decode. A custom class used as a service parameter round-trips. A type in `EncoderKnownTypes` or `DecoderKnownTypes` round-trips. `List<T>` and `T[]` of known types pass, while a generic whose argument is unknown fails. A `Select` result decodes into a declared `List<T>` or array. Fault conversion still yields the expected exception.